The IMAP session keeps private copies of code that other parts of the server also have. It has its own way of opening a database connection, its own INTERNALDATE formatter and its own SEARCH date parser. The delivery queue has the same kind of duplicate connection, execute and scalar helpers. These copies can drift apart. The shared IMAP date formatter is an example: it writes positive time-zone offsets without the "+" sign that IMAP requires. I want every component to use one common implementation, and I want that implementation to produce correct IMAP dates, so FETCH INTERNALDATE output and SEARCH date handling stay the same as today.

Today the IMAP session opens connections through a private `OpenConnection`, which calls `DbUtils.CreateConnection(ServerSettings.ConnectionString)` and then `Open()`. APPEND, FETCH (when it sets \Seen), STORE, EXPUNGE and SEARCH all use it. INTERNALDATE comes from a private `FormatInternalDate`. That method writes "dd-MMM-yyyy HH:mm:ss " in the invariant culture, then the local UTC offset with an explicit "-" or "+" and `offset.ToString("hhmm")`. The SEARCH keywords before/on/since and their sent/saved variants are parsed by a private `ParseSearchDate`. It uses `ParseExact` with "d-MMM-yyyy" and "dd-MMM-yyyy". The delivery queue has its own `Open`, `Execute` and `Scalar` that do the same connection work.

All of this belongs in shared helpers. `DbRecords.Open(connString)` replaces both connection openers, and `DbRecords.Scalar` replaces the queue's scalar helper. The IMAP date work moves to `MimeUtils.DateTimeToImapDateTime` and `MimeUtils.ImapSearchDateToDateTime`. I could keep the session-local wrappers and only have them forward to the shared calls. That still leaves an extra layer that tempts someone to add special cases later, so I call the shared helpers directly and delete the private ones. `FormatSqlDate` stays local because only the search SQL builder uses it.

The risk is behavioural parity, especially in the date formatter. The shared formatter in the Internet code builds the zone from a `tz` string: it strips the colon and cuts off the last two characters. For a positive offset it then emits only the digits, so "+0100" comes out as "0100", which is not a valid IMAP date-time. I fix that in the shared code by prefixing "+" when `ts` is not negative. A zero offset then gives "+0000", which matches what the local formatter produced. For negative offsets I assume the formatted span already carries its "-", which is why the fix adds nothing in that case. I should confirm this against how `tz` is derived before relying on it. I also need to check that this is the formatter behind `DateTimeToImapDateTime` and that nothing else depends on the unsigned form.

For SEARCH dates, the old parser accepted both one- and two-digit days and used the invariant culture, so month names do not depend on the server's locale. `ImapSearchDateToDateTime` still needs a look to confirm it does the same. If it rejects "5-Jan-2020", clients that send unpadded days would start getting errors. The "on" range still adds one day to the parsed date, so the parsed value must be midnight with no time component.

Outside the session, the queue code switches its open and scalar calls to `DbRecords`. Its local `Execute` goes away as well, so any remaining callers of it need to move to a shared equivalent. `DbRecords` presumably keeps the old semantics, where null parameter values become `DBNull`. I should check that before removing the local versions. The connection-opening behaviour itself does not change: each `using` block still opens one connection, uses it and disposes it.

Tests should pin down the INTERNALDATE text from FETCH for a message received at a known local time. The check is the exact "dd-MMM-yyyy HH:mm:ss +hhmm" shape, including the "+" sign and the zero-offset case. SEARCH needs coverage for SINCE, BEFORE and ON with both "5-Jan-2020" and "05-Jan-2020", and ON must match only that calendar day. A quick APPEND-with-flags and STORE round trip confirms that the shared connection helper behaves the same. For the queue, reading a relay item's history through the shared scalar should return an empty string when the column is null.